When the app runs under Mono, the multimeter list view breaks on bulk updates. Items added during a batched update are never laid out, and painting fails once the list holds more than about 16 entries. The list needs to display all readings correctly on Mono, without visible flicker, and behave as before on .NET.

DoubleBufferListView currently only turns on OptimizedDoubleBuffer and AllPaintingInWmPaint in its constructor. Callers bracket batches of additions with BeginUpdate and EndUpdate, which it inherits unchanged from ListView. On Mono, ListView does not lay out items that are added inside that bracket. Its painting then goes wrong past the 16 items it has room for. So the problem is in how Mono handles the update suspension, not in what callers add.

I'll hide both methods with `new` and forward to the base only when `Type.GetType("Mono.Runtime")` is null. On Mono each change then lays out immediately, and double buffering already in place masks the flicker. That is why this is acceptable. I prefer shadowing here to editing every call site, because callers keep one code path. The catch is that `new` only takes effect when a call goes through the DoubleBufferListView type, so call sites that hold a plain ListView reference still need a look. The check also needs `using System`. A test should add more than 16 items inside Begin/EndUpdate on Mono and confirm they all render, and confirm .NET still suspends redraw.